The combined balance sheet entity, CombinedFinancialStatementZCFZBEntity, exposes its columns under English descriptive names such as Remark, LiabilitiesAndEquity, LineNumber, ClosingBalance and TotalAssets. The rest of the combined-statement code probably refers to these columns by their short column codes, so anything that binds or maps by name finds nothing, and the balance sheet rows come up empty. The properties should carry the column codes that callers bind to (ZJ, FZHSYZQY, HC, HC1, QMYE1, QMYE2, ZC). This matches the income and cash-flow statement entities, which are being brought onto the same names.

The balance sheet entity is a plain BaseEntity of string properties. Each setter stores the value and calls RaisePropertyChanged with a literal string that equals the property name, for example "LineNumber" or "ClosingBalanceAlt". The two line-number columns are text, as their summary says. The total-assets value is stored as given and is not derived from the balances.

The problem is the names. Sibling entities such as CombinedFinancialStatementLRBEntity and CombinedFinancialStatementXJLLBEntity are getting the same treatment: Remark becomes ZJ, LineNumber becomes HC, CurrentAmount becomes BQJE. So the agreed vocabulary is probably the short codes. Whatever binds to these entities, whether views, a service contract or column mappings, likely uses those codes. A name mismatch in a binding fails silently instead of failing to compile, which makes it easy to miss.

I could leave the English names and add a mapping layer or alias properties. But the sibling entities simply rename, and one of them notes that the notification strings are literal and must stay equal to the property names. Aliases would double the surface area and need two notifications per set. So I rename each property and its backing field together and update each RaisePropertyChanged literal to the new name at the same time. A stale literal would compile cleanly but break change notification for that column.

A few details need care. The Remark property is backed by a field named remark, and I can leave that field as it is, because only the public name and the notification string matter to callers. The pairs become LineNumber/LineNumberAlt to HC/HC1, and ClosingBalance/ClosingBalanceAlt to QMYE1/QMYE2. I must keep them in the same order so the two sides of the sheet are not swapped. The summary comments still hold, so they stay. Any code that still refers to the old names, such as views, converters or import and export code, needs a look and must be updated along with the entity.

A test should set each renamed property and assert two things: that PropertyChanged fires exactly once, and that the name it reports equals the property's own name. A reflection-based check across all the combined-statement entities would catch any future drift between a property name and its literal.